The methods on the other-games screen that open store listings (BlocksQuiz, LostTown, Chronos, DreamBox, Button, SkullIsland) each declare a local url string, set it to empty, then reassign it before opening it. This adds noise and repeats the same three-line pattern six times, which makes the list harder to read and edit. Each method should be a plain one-step open of its listing. Every address, including the Spanish-listing parameter, must stay exactly as it is today.

In othergamescontroller, each store-link method declares string url="", assigns a fixed Play Store address to it, and then calls Application.OpenURL(url). The empty initial value is never read, and the variable is used only once, so it adds nothing. My plan is to pass each literal straight to Application.OpenURL. I could also pull the shared prefix and the hl=es suffix into a helper that takes the package id. The code hints at that, since every URL differs only by id. But that adds indirection for six one-line methods and makes each full address harder to grep. Keeping the complete literals is the smallest change and keeps each destination obvious. The comment about hl=es asking for the Spanish listing stays above the first call, where it still applies.

The edge case is behavioural drift. Each package id (blockquiz, losttown, chronosmission, dreambox, buttons, skullisland) and the &hl=es suffix must be copied character for character, and method names must not change. These are probably wired to UI buttons by name, possibly through SendMessage or inspector events, so renaming would silently break them. Those call sites still need a check. A check should confirm that each method still opens exactly its previous URL and that the Menu navigation method keeps working.